The loop that collects custom configuration sections names its loop variable `sections`, in the plural, even though it holds one `ConfigurationSection` at a time. This misleads readers. Rename it to a singular name so the code reads correctly, with no change in behavior.

The loop walks `config.Sections`. For each `ConfigurationSection` it adds the section to `CustomSections`, keyed by `SectionInformation.Name`, but only when that key is not already present and the section's type does not contain "System.Configuration.IgnoreSection". The logic is fine. The problem is the iteration variable `sections`: the plural reads as if it were the collection itself, which makes the condition and the `Add` call harder to follow next to `config.Sections`.

I'll rename it to `section` and update its four uses: the `ContainsKey` check, the `Type` check and both arguments of the `Add` call. A rename is enough. Restructuring the filter, for example into a LINQ query, would change more than this readability fix needs and could shift the first-file-wins ordering that the comment describes. The variable is local to the loop, so nothing else depends on the name. There is no new behavior to test. Any existing tests on which sections end up in `CustomSections` should pass unchanged.